The customer search list fills its rows with its own hand-written field copying. Other customer screens are moving to a shared way of turning server customer records into app customers. Search results should be filled the same way, so that a customer shows the same values in the search list as in the dialogs.

Right now, after a successful search, the worker thread posts a UI-thread action through DispatcherHelper.CheckBeginInvokeOnUI. That action builds a new ObservableCollection<Customer2> by projecting customersGetResponse.Customers field by field. In that projection, Number comes from customer.Id, and the rest come from Name, Telephone, Mobile, Memo, AmountTotal, AmountConsumed, BalanceRemain and DiscountRatio. The dialog and item view models now build Customer2 through CustomerMapper.ToCustomer from SDK customer objects. If I keep a private projection here, the two paths will drift apart, for example in how Number is filled.

So I will feed customersGetResponse.SdkCustomers into CustomerMapper.ToCategoryList and drop the inline select. The name ToCategoryList is unclear, so I need to confirm that it maps customers and not categories. I also need to check how it handles a null or empty SdkCustomers. The rebuild stays on the UI thread and still swaps in a new collection, as the existing comment requires. A test should check that one returned SDK customer produces a row whose fields equal what ToCustomer gives for the same record. It should also check that an empty result produces an empty list.